The air handler safety-information page opens without the equipment's stored details. Tag number, P&ID, refrigerant type, drive, manufacturer and model data, pressure and temperature ratings, volume, heat input and the motor details all stay empty or at their defaults. Any extra user-defined fields are not shown either. The page should fill every field from the loaded air handler record. Coded selections should show their readable names, and unit captions should name the stored unit. Extra fields should appear as a name/value table, with a loading indicator while that table is built.

The page knows which equipment it shows through `Equipment`, and the loaded records live in `AppData.Process_SafetyInformation_AirHandler`. Nothing copies a record's fields into the labels, so the layout stays blank. The sibling page `ProcessSaftyInformation` handles this with a constructor that runs `GetData()` and then `BindData()`. Following the same shape here keeps the PSI pages consistent. The constructor for this page probably needs the same call, and I still need to check that.

I considered binding through a view model, since `XLabs.Forms.Mvvm` is imported. The other PSI pages set `.Text` directly, though, and a one-off MVVM layer would be out of place. So I add a binding method that runs only when `Equipment` is "AirHandler". It walks the record list and writes each field to its label. If the list holds more than one record, the last one wins. That is acceptable only while the list holds a single air handler.

Many fields store a choice as a 1-based numeric string: refrigerant type, drive type, pressure and temperature units, defrost type, volume units, heat input units, motor type, power and voltage units. I convert each with `Convert.ToInt32(...) - 1` and index the matching list. I guard each one with `String.IsNullOrEmpty` so a missing choice leaves the label untouched. When the refrigerant resolves to "Other", I append the free-text `refrigerantTypeOther` in parentheses. Speed, full-load amps and frequency units are stored as text, so they go into their captions directly. Phase comes from the string flags `singlePhase` and `threePhase` compared to "True". The P&ID text comes from `PandIdData.GetPidList` using the two `lst_lstPAndId_*` lists.

For the `others` collection, I HTML-encode each field name and value and build table rows. I wrap them in a small HTML document and give it to `webViewAdditionFields.ItemsSource`. While that happens I show `layoutIndicator` and start `actInd`, and I await a 700 ms delay so the indicator has time to render. That await is why the method is `async void`: it is called from the constructor and cannot be awaited there. I hide the indicator in `finally` so it always clears. When `others` is empty, I hide the web view. Exceptions are caught and swallowed, matching the surrounding pages. This means a null `others` or an out-of-range code quietly stops binding partway through. That deserves a follow-up rather than being treated as intended.

Other changes come with this. The class must have all the lookup lists the method indexes: `HeatTransferMediaTypeTypelist`, `driveTypelist`, `MaxWorkingPressureunit`, `Temperaturelist`, `DeforestTypelist`, `DesignValuelist`, `HeatTransferCapacitylist`, `MotorTypelist`, `Powerunitlist` and `Voltageunitlist`. Each must be filled in the same order as the stored codes. `PSIEvaporator` declares a similar set, and I need to confirm this page declares and initializes its own. The `ZalmeDex.Behaviors` and `ZalmeDex.DTO` imports look unused here, so I drop them. I should confirm the build still resolves `AirHandler` and `PandIdData` afterwards.

A test should load a single air handler record and pin down several behaviours:
- coded values resolve to their names, including "Other(...)" for the refrigerant;
- unit captions read, for example, "Maximum Working Pressure (PSIG):" for code 2;
- empty codes leave the default captions;
- single versus three phase chooses the right text;
- an empty `others` hides the web view;
- a non-empty `others` yields one encoded row per field;
- the indicator ends up hidden either way.